The PDIRections command, which prints the valid ConMon channel directions, should match the channel-types command (PCHannels) in layout and output. The list of directions should print with a single space between names, the way channel types are meant to print. It should still list every ChannelDirection value automatically. The command name and help text stay as they are.

Today ChannelDirectionsCommand builds its Cmd through an expression-bodied property with the literal "PDIRections". PrintChannelDirections writes "ConMon channel directions: " followed by Enum.GetNames(typeof(ChannelDirection)).AsString() with default arguments. I want it in the same form as the channel-types command. That means the command name becomes a public constant and the getter is written out in full. The printing method is renamed, and the enum names are joined with AsString(false, true, " "), so the separator is explicitly a single space. I am not sure what the two boolean flags do, so the exact output around the names needs checking. Because I drop the DanteFacade.ConMon using, the typeof has to name DanteFacade.ConMon.ChannelDirection in full.

The old doc comment says ExtractChannelDirection calls PrintChannelDirections after a parse failure. Renaming the method breaks that caller unless I update it, so I still need to check it. A test should pin the command name "PDIRections" and the "ConMon channel directions: " prefix. It should also check that every ChannelDirection name appears with the chosen separator.